The test code answers Form1's print dialog with Cancel in several places, and each place writes its own copy of the same dialog-cancelling and print-file-reading steps. Make cancelling a print dialog, and printing with a cancelled dialog, one shared test step. That way every test file behaves alike and future changes touch one spot.

Right now PrintTests has a private PrintCancelled helper. It registers a WhenShown handler for "DialogForm" that clicks the dialog's CancelButton, calls the Form1 handler through CallMethod, and reads C:\darts\PrintPlayers.tmt. The CheckMatchDetails test in the same class repeats the WhenShown cancel lambda inline. LosingSideFeedTests has its own copy of the cancel lambda, the CallMethod call and the file read. I'll move both pieces into the Harness module. One part only answers the next dialog with Cancel. The other, PrintCancelled, builds on it. Then PrintTests, the CheckMatchDetails case and LosingSideFeedTests all call the shared versions.

LosingSideFeedTests reads the file with ReadAllText, but the shared helper returns lines. Joining them with vbLf should keep the "GRAND PLAYOFF" substring search working, though line endings in the text change, so its assertions probably need a look. The existing print tests should pass unchanged. They are the check that nothing in behaviour moved.